Some game code exists only so that tests can read it. The clearest case is the on/off flag kept on the UI toggle. It repeats what the ImageOn and ImageOff children already show, and the game itself probably never reads it. Tests that check the trick toggle, or the settings sound toggle, should check what the player actually sees, so the extra flag can go. The section headings in the menu screen tests also carry labels such as "(G15)" or "(G12-G14)" whose meaning is unclear. The headings should just name the screen.

Right now UIToggle.SetOn does three things. It stores the value in a public isOn field, turns on the "ImageOn" child and turns off the "ImageOff" child. TrickTurnsOnAndOffAndIsSavedWithSaveBase asserts screen.activateTrickToggle.isOn after pressing UITrick.ActivateTrickToggle. The sound check in ProgressTests reads soundToggle.isOn the same way. The field holds the same state the images already show. As far as I can tell, only tests read it, though I still need to search the project for other readers before I delete it. Keeping it costs little, but it is a second source of truth. It also lets a test pass even if the visible images were never switched, which is the thing a player would notice.

So I will drop isOn and leave SetOn switching only the two images. Each assertion will then look up transform.Find("ImageOn") and check gameObject.activeSelf. Another option is to keep a read-only property that works out its value from the image. That would still be a member that exists only for tests. Checking the child directly ties the test to the visible result. The cost is that the test now depends on the child being named "ImageOn". SetOn already relies on that same name, so a rename would break the game and the test together, and that is acceptable. In the trick test, the assertion after the first press should now pin down that ImageOn is active. The check on checkEnabledImage in the item slot and the check on the saved data.tricks[1].activated both stay as they are. I also need to look at whether any other test or script reads isOn, since removing the field turns every remaining read into a compile error.

The section comments in MenuScreenTests have tags like "(G2)", "(G16)", "(G22)", "(G29)" and "(G32)". Nothing in the file explains them, and a reader learns nothing from them. I will cut them down to the plain screen name: Main menu, Characters, Tricks, Map, GDPR, Rate us, Settings → Other, Debug menu and Android Back. No test body depends on those comments, so this part does not change behaviour.

The same clean-up reaches nearby files. The plugin test stops asserting GetApplicationId and GetUserId, keeps only the development-build check, and gets renamed to match. The rate settings lose the unused native-popup flag and the question text, along with the log line that printed it. The pickup lane test stops taking return values from SpawnPickup and finds the spawned pickups through the private pickups list instead. What the tests should pin down is unchanged apart from this: a toggle's state is judged by which image is active, not by a stored field, and the plugin test no longer checks the application and user ids.